GetPercentOfRange returns the wrong value. It takes only the last entry's value before the threshold and divides it by the number of entries. What is wanted is the sum of those entries' values, times 100, divided by their count, so the reported percentage reflects every entry in range.

Right now the loop walks handRanges up to the threshold break, and each pass assigns handRanges[i].Count to percentage while controlVariable counts the entries. Each pass replaces the previous value, so the result is the last value times 100 over the count. The doc comment even describes this, with 0.3 after three entries giving 10. That isn't a meaningful percentage. The fix is to accumulate, turning the assignment into += so every entry passed contributes. Then 0.1, 0.2 and 0.3 give 60 / 3 = 20.

The empty case stays as it is. With no entries the method still computes 0.0 / 0 in double arithmetic and returns NaN, and the comment should keep saying so. I'll rewrite the summary to describe the sum, and callers probably need a look if they relied on the old figure. A test should pin down the summed average for several entries, confirm that entries at or past the threshold are excluded, and check that the empty input yields NaN.